Migrating legacy PrivovioLab folders tells users to close PrivovioLab and remove a legacy directory manually, and writes an error log entry, even when every subfolder has moved cleanly. A successful migration should leave no false warnings or ErrorLog files.

In DirectoryMove, the loop over subdirectories calls DirectoryMove recursively on each one and then calls subdir.Delete(). Any exception from that call is caught, printed as "Could not remove legacy directory … Close PrivovioLab and remove it manually." and sent to PrivovioLabLogHandler.LogExceptionToErrorLog. The recursive call probably already removes its own source folder once it is empty, since that is the end step for the top-level call too. I still need to confirm this at the end of the method. If it does, the outer Delete targets a folder that is already gone, so it probably throws every time. Each nested folder then produces a spurious warning and an error log entry.

I am dropping the outer delete and its try/catch rather than guarding it with an existence check. The recursion already owns cleanup of each level, and a second attempt only duplicates it. I also want to check that the recursive step still reports real failures, where files are left behind, in the way the removed catch used to. In the migration test, after asserting that the old folders are gone, I will assert that the log folder holds no ErrorLog_* files.